In stage 3, while the message window is up, the player cannot tap the scene, such as the item box. They first have to page through and close the text. Only the message panel itself should block taps, so the rest of the stage stays playable while words are shown.

StageScene places the WordsAdbance widget at 3.2, 2.6 with a 6.4 by 1.2 footprint. The WordsCollider blocker sits at 3.2, 6.0 with a BoxCollider of 6.4 by 5.6, so it is far taller than the panel and sits well above it. When it is enabled, it probably swallows taps on objects like Gimmic_UpItemBox. That is why the Stage3 test has to tap WordsAdbance twice and check that WordsClose is gone before it can talk and reach the box.

I could disable the blocker altogether, but it has a real job: stopping taps from falling through the message panel to the scene behind it. So I am moving it to the panel's position and size, 3.2, 2.6 and 6.4 by 1.2. It still starts disabled, and whatever code turns it on stays as it is.

In the test, I am dropping the dismissal prelude and running straight from "st3" into talk, the box tap, the wrong digit and the box check. This pins down that the item box can be reached without closing the words first. The rest of the assertions stay the same: no GetMaterial after a wrong digit, the locked-box message, and the correct code opening the box.